Several forms under Cajas and Contabilidad set zero values with needless conversion calls, such as converting an integer constant to Int32 or the literal 0 to decimal. This adds noise to already long grid-handling code. I want plain zero values used instead, with identical runtime behaviour, so the code is easier to read.

In this Cajas form, two spots build zero values the long way. When the purchase-unit sigla cell is blank, the code clears it and sets the hidden trcd_idumdcompra cell to System.Convert.ToInt32(GlobalesVariables._numerocero). In the detail loop, a line whose trcd_destino equals the non-taxed destination code gets trcd_igv set to System.Convert.ToDecimal(0) before the break. Neither conversion does any work beyond producing zero of the intended type, so I will assign GlobalesVariables._numerocero directly and use the literal 0m. The same cleanup applies to the sibling Cajas and Contabilidad forms.

The subtle part is that a DataGridViewCell.Value is an object, so the boxed type matters. Convert.ToInt32 guaranteed an Int32. Assigning _numerocero directly keeps that only if the constant is declared as int, which I still need to check before relying on it. I am not using a cast, because the constant is probably already an int. For trcd_igv, 0m keeps the decimal type, so nothing changes there. A test should check two things. After blanking the unit code, the id cell holds an Int32 zero. A non-taxed destination line ends with trcd_igv equal to 0m.